The code that saves progress after a level win is hard to read. Every level's case reuses locals named `level1_rating` and `level2_unlock`, so the Level 5 branch appears to read "level 1's rating" and "level 2's unlock". That invites copy-paste mistakes whenever a level is added or changed.

The summary on the win-conditions method also lists the levels that win on reaching Home without level 8.

I want the names to describe what they hold for any level, and the comment to list the right levels. Saved keys, star ratings and unlock behaviour must stay exactly the same.

The save logic is one switch on `level`. In case 1 it declares `int level1_rating` from `PlayerPrefs.GetInt("Level1Rating")` and `int level2_unlock` from `GetInt("Level2")`. Every later case up to 8 reassigns those same two variables with its own keys, "Level3Rating" and "Level4", "Level8Rating" and "Level9", and so on. This works because all switch sections in C# share one scope. A variable declared in case 1 is visible in the later cases, and each case assigns it before reading it, so definite assignment holds. The logic is sound but the names lie in every case after the first.

The fix is a rename: `level1_rating` becomes `rating` and `level2_unlock` becomes `unlock`. The declarations stay in case 1 and the other cases keep assigning without `int`. The keys passed to `GetInt` and `SetInt` do not change, and neither do the comparisons. A rating is written only when `stars_gotten > rating`, so a worse replay keeps the best stars. An unlock flag is written only when it reads `0`, so it moves from 0 to 1 and is never cleared here. Case 9 keeps its rating update and still has no unlock, because there is no next level.

The code itself suggests a bigger change. Cases 1 to 8 differ only in the level number, so one block that builds "Level" + level + "Rating" and "Level" + (level + 1) could replace the switch. I am not doing that now. It would change the shape of the method, and it would need its own handling for level 9 and for any `level` outside 1 to 9. It would also build key strings at runtime that must match, character for character, the keys read elsewhere in the project. A rename cannot change behaviour, so it is the right first step and easy to review. The collapse can come later as a separate change.

There is one scoping risk to check before renaming. `rating` and `unlock` are generic names. If the class has a field with either name, the new local would silently shadow it inside this method. If the method already declares a local with either name, the compiler would reject the code. I need to check the rest of the method and the fields of `GameController` for those names.

The doc comment on `WinConditions` says odd levels 1 to 7 win on an exact cheese count, and levels 2, 4, 6 and 9 win on reaching Home. As I read `WinConditions`, level 8 also follows the Home path, so the list should be 2, 4, 6, 8 and 9. Before changing the comment I will confirm against the body that level 8 really takes that branch, so the comment matches the code and not the reverse.

Since behaviour should not change, a test should pin down what the method writes. For each level from 1 to 8, start from cleared prefs and record a win. Check that "LevelNRating" equals the stars earned and "Level(N+1)" equals 1. Then replay with fewer stars and check the rating does not go down. Preset an unlock flag to a value other than 0 or 1 and check it is left alone. For level 9, check that only "Level9Rating" is written and no unlock key appears.